The parser tests in this test class talk about "jobs": the class summary says it covers "the text import jobs", and the parameter that picks which parser to run (inventory, events, transitions, yields, classifiers, age classes and so on) is called `job`. That word is misleading. These tests import one file of a given kind and check its parsing, with no job or scheduling concept involved. Please make the wording and names say what the tests actually do, so a reader is not sent looking for a job abstraction that does not exist. Test behaviour must not change.

The test class reads the file set in data/import and then drives the parsers' error paths and branches through theories. Several theories take a string first parameter named `job`, with values such as "inventory", "events", "transitions" and "yields". Some pass it to the static helper `Parse(importer, job, path)`, which switches on it to call `ParseClassifiers`, `ParseAgeClasses` and the other parse methods. `SpatialReferenceEndsItsRowAndTheNextRowParses` switches on it directly as well. The class summary opens with "The text import jobs on the file set in data/import", so the word is also baked into the documentation.

The trouble is only vocabulary. Nothing here queues, schedules or runs a job. The value picks which kind of import file is parsed and therefore which parser method is called. A reader who sees `job` may expect a job type or runner somewhere in `TextImporter`. I'll use `fileKind`, which says what the string selects. I'll also reword the summary to "The import of each file of the file set in data/import". I'm not turning the string into an enum. That would need the `InlineData` attributes to change too, which is a bigger change than the wording problem calls for. I'm also not renaming the test methods, whose names describe behaviour and do not mention jobs.

The rename has to be consistent across every place that uses the name. That means the parameter of `BadValueLeavesOneErrorNamingFileAndLine` and its `Task.Run` call to `Parse`, the parameter and `switch` in `SpatialReferenceEndsItsRowAndTheNextRowParses`, the parameter of `ANumericClassifierValueMayStartTheFile` and its `Assert.Single(Parse(...))` call, and the `Parse` helper's own parameter and `switch`. The case labels stay exactly as they are, and so do the `InlineData` strings. xUnit binds theory data to parameters by position, not by name, so renaming the parameter does not change which data goes where. Test display names will show `fileKind` instead of `job`. That is probably fine, but any tooling that filters on those display strings may still need a look.

Edge cases are limited to missing an occurrence. A leftover `job` inside a method would fail to compile, so the compiler catches anything inside these methods. Comments or strings elsewhere in the class that still say "job" would not be caught, so I'll search the file for the word. Since no other code file changes, I'm assuming nothing outside this class refers to these parameters by name. Named arguments from other code are unlikely for test methods.

No new test is needed. The existing theories already pin down the behaviour: one error naming the file and line for a bad value, spatial references ending their row, and a numeric classifier value allowed at the start of a file. Each should pass as before with the same data rows. The check is that the build succeeds, the theories report the same cases, and `ParseException.ErrorPool` assertions behave unchanged under the shared "ErrorPool" collection.